The splash view has a method misspelled as NavigateToDetials, which is called from the constructor, from the end of the splash loop and from the end of the content fetch. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it appears.

The view coordinates two async flows, ShowSplash and FetchEventContent. Each sets its flag (AllSplashesDisplayed or AllContentFetched) and then calls NavigateToDetials, which moves to the menu only after both flags are true. The method is also called once from the constructor. The name is misspelled, and anyone grepping for "Details" will miss it. I am renaming it to NavigateToDetails at the definition and at all three call sites, and changing nothing in its body or in how the flags work.

It is an async void instance method, so it is probably only called from inside this class. Before renaming, I still want to search the project for NavigateToDetials in case another file, such as a subclass or a XAML-bound handler, refers to it. A test would not be very useful here. Building the project is enough to confirm that every call site now matches the new name.